Live video on a channel sometimes misbehaves when viewers subscribe or unsubscribe while frames are still arriving. The real-time frame buffer can be created twice, or started on a subscriber count that is changing underneath it. Archive playback can also hit a null reference if the archive viewer goes away between the check and the enqueue. Frame delivery needs to stay stable whatever subscription changes happen on other threads.

When a live frame arrives, the code checks whether _rtFrameBuffer is null and lazily creates it, hooking OnFrameBuffered to DistributeFrame. It then starts the buffer if _realTimeSubscribers.Count is above zero and IsBufferingOn, and adds the frame. None of this is guarded. Two frames arriving together can each create a buffer, so one buffer is lost with its handler attached, and the count can change mid-check. My fix is to lock on _realTimeSubscribers around the whole sequence of create, start and add. Subscription code probably already locks on that collection, but I still need to confirm that. A separate lock object would not coordinate with the add and remove paths, so reusing the subscriber collection is the better choice.

In DistributeFrame, the archive branch reads _archiveSubscriber three times: for the null check, for the enqueue, and for StartTime. If another thread clears the field between those reads, the code throws. I'll copy it into a local once at the top of the method and use only the local afterwards, so a subscriber that leaves mid-frame either receives that whole frame or is skipped cleanly. I could lock here too, but DistributeFrame runs as a buffer callback, and taking a lock there risks contention or deadlock with the buffer's own thread. A test should subscribe and unsubscribe live and archive viewers repeatedly while frames flow, and assert there are no exceptions and exactly one buffer.